An asset object whose UnloadAsset is called twice should release its bundle reference only once. A repeated unload should not drop the bundle's reference count a second time, because over-releasing can cause a bundle that other assets still need to be unloaded early.

The only change is a new test. The test suite already covers pooling, but nothing checks what happens when the same AssetObject is unloaded twice. I plan to hook ABMApi.Func_RefBundle and ABMApi.Func_UnrefBundle with counters. I build an AssetObject from a TextAsset and an AssetBundleRef with id "ui" and an empty depIds array, call UnloadAsset twice, and require the net count to be zero. That holds only if construction takes exactly one reference and the second unload releases nothing. Whether UnloadAsset is already idempotent still needs a look. If it is not, this test should fail and show that.

Stubbing the delegates is cleaner than loading real bundles, because it isolates the ref and unref bookkeeping. The hooks are static, so I reset both to null in a finally block. That keeps a failing assertion from leaking stubs into later tests.